The player's last-update date does not survive a save and reload reliably. How it is written depends on the device's regional settings, and it is read back under a fixed Canadian culture. On some devices the date is misread, with day and month swapped, or cannot be read at all. Saving and reloading should give back the same date on any device.

Right now the save writes mLastUpdate with ToString("dd/MM/yyyy") and no culture. In a custom format, "/" is the current culture's date separator, so a device using "." or "-" writes something other than slashes. The load then calls DateTime.Parse with mCultureEN_CA, which guesses the layout from that culture's patterns rather than from the format that was written. Depending on the separator and on the en-CA short-date pattern, a day above 12 can fail to parse, or day and month can come back swapped.

I'll pin both sides to one contract. The save writes "dd/MM/yyyy" under InvariantCulture, and the load uses ParseExact with the same format and InvariantCulture. I won't pick a different "better" culture, because that would just move the dependency somewhere else. Only the date is kept, so the time of day is still lost; fixing that is a separate format change. The "null" branch stays as it is.

Files already saved on devices with a non-slash separator will now fail ParseExact. I need to check how the surrounding attribute loop handles that exception, and whether mCultureEN_CA is still used anywhere else. A test should round-trip a date with a day above 12 while the current culture uses a non-slash separator.